When a straight external gear is built on a datum plane with run-out, only the start run-out gets modelled. A value given for the run-out at the far end does not produce a matching run-out cut there. The gear should get a run-out at both ends. The tooth gap cut should reach forward by the face width plus the end run-out, and the end run-out cut should be patterned around the gear like the start one. Without this, parts that need a cutter run-out at both faces come out wrong.

Today, with the datum-plane path and a run-out of "12", "5", "", the build creates Plane1 at 5 mm from the selected Front Plane. It sketches the gap on that plane with a construction axis one cutter radius above the root's middle, and revolves it a quarter turn with reverse=True. It then patterns Cut-Revolve1 and Cut-Extrude1 24 times each. The extrude goes 0.02 forward and 0.005 back. The third run-out value, the end run-out, is probably never turned into geometry on this path, so setting it to something like "4" has no visible effect beyond perhaps the extrude depth.

I want the end handled the same way the start is. That means a second plane on the far face, a sketch of the gap on it, and a quarter-turn revolve in the opposite sense (reverse=False), with that revolve patterned too. The tempting way to place the end plane is as an offset from Plane1, because Plane1 is already there. But then the distance would mix in the start run-out and the sign conventions of two offsets. I'll measure the end plane from the selected reference plane directly, at b + auslauf2 on the negative side, which gives -0.024 here. The forward extrude depth becomes b + auslauf2 (0.024), so the gap cut meets the end revolve with no sliver left between them. The creation order matters for the pattern names. It becomes Revolve1, Revolve2, then the extrude, so the extrude pattern moves to CirPattern3.

The test should switch to giving both run-outs and pin down several things. Plane2 must reference Front Plane at -0.024. The extrude depths must be 0.024 and 0.005. Sketch4 must sit on Plane2, and Cut-Revolve2 must use reverse=False. The three circular patterns must seed on the right features. The existing start-side checks stay as they are, to show the start run-out is unchanged. Whether an empty end value still skips the second revolve cleanly probably deserves a look too.